Sessions get matched to the wrong scheduled film when two cinemas use the same scheduled film id. The lookup takes whichever cinema's film it finds first. Each session should resolve to the scheduled film of its own cinema, so that listings show the correct film for every cinema.

Inside the loop over sessions, the scheduled film is looked up with FirstOrDefault on allScheduledFilms. The only thing compared is ScheduledFilmId. The comment there even admits that when two cinemas share an id, the first match wins. Scheduled film ids are probably unique only within a single cinema, so a session from one cinema can pick up another cinema's scheduled film. The fix is to match on session.CinemaId as well as session.ScheduledFilmId, and to update the comment to say so. I could build a dictionary keyed on the pair instead. That would be faster, but I'm keeping the change small and leaving the loop's structure alone.

One edge case matters. A session whose cinema has no matching scheduled film now returns null, even if another cinema has that id. In that case it takes the existing fallback path and no longer borrows the wrong film. I should check that CinemaId is filled in on both the sessions and the scheduled films. Otherwise nothing will match. A test should set up two cinemas sharing one scheduled film id but pointing to different films. It should then assert that each session resolves to its own cinema's film, and that a cinema with no match falls back.